The mA output low-trim page no longer builds against the current SOLRELIO client and common libraries. It still refers to enumeration members by their old upper-case names. These are the file log type, the direct operation mode and the high write priority, and none of them exist any more. I want this page brought in line with the renamed API, like the high-trim, exit and abort trim pages. It should keep the same behaviour: errors are logged to file only, and the trim start is written straight to the device at high priority.

In OnNext, this page logs several error conditions through _Log.Error with LogType.FILE. These are a missing wizard, a missing MAO_FIXED_CURRENT item, a null write response or result collection, and a failed write status. The page then writes MAO_FIXED_CURRENT and MAO_START_LO_TRM through Controller.WriteAsync with an OperationContext built from OperationMode.DIRECT and Priorities.HIGH. The shared libraries have probably renamed these members to mixed-case names that describe their purpose, and the old identifiers no longer resolve. The sibling trim pages are being moved to LogType.FileOnly, OperationMode.Online and Priorities.High, so I use exactly those names here.

I considered adding aliases or a local mapping for the old names, so that the call sites could stay as they are. I am not doing that. Every page in this wizard is being moved to the new names, and a compatibility layer would only hide the rename and spread two vocabularies through the code. The edit is a straight substitution at each call site. The log message texts, the items written, the order of the collection and the callback flow all stay as they are.

The one point I need to check is meaning, not spelling. I should confirm in the library that Online really is the successor to DIRECT, meaning a live write to the device rather than a cache or offline write. I should also confirm that FileOnly still means file logging with no user-facing output. The MethodPageButtonState renames affect other pages, not this one. The remaining pages still need a look for leftover old identifiers. For testing, the project has to build. A run of the low-trim step should show that the write goes out in online mode at high priority, that a failed status still adds BadStatusAbortPage, and that error entries still land in the log file.